Loading a saved model from the database skips any node class that has no parameterless constructor, such as the transport lines. Those lines never come back, and the layout reloads incomplete. Loading should rebuild every saved node, including these classes, with its ID and name from the row. Lines should also reconnect to their saved start and end points.

Today the loader asks GetConstructInfoByClassName for a constructor and calls it with an empty argument array. The lookup only returns a parameterless constructor, so a class without one gets null and the row is silently dropped. Node types like the transport lines take (id, name, ...) plus extra arguments such as start and end points. I'll widen the fallback: if no parameterless constructor is found, pick the shortest constructor whose first parameter is uint and second is string. At call time I fill every parameter with its type default: a zero value for value types, null for references. Then I put the row's "ID" and "Name" into the first two slots. The rest of the properties are still set afterwards by column name.

I'll also move the Invoke inside the existing try block, so a constructor that throws on those default or null arguments is caught and handled there. It does not escape the load.

Because the line's start and end points arrive as null, it can't wire itself up in the constructor. Its InitializeAfterLoad override has to resolve StartStationID and EndStationID from SimNodes. It also links to the neighbouring lines, the way the normal constructor does.

A test should save a model that includes lines, reload it, and check three things: the lines exist, their IDs and names match, and their start and end points and in/out links are restored.